The six small dialogs that add or rename a project's components, versions and environments are each their own designer form, and each carries an identical copy of the name-validation and OK-button logic. One fix or tweak to the name rules, such as the 1–255 length limit, has to be made six times and can easily drift. I want all six dialogs to share one definition of this behaviour, with no visible change for users.

Right now EditComponentForm is a partial ValidationForm with its own designer-generated layout. In buttonOK_Click it calls PrepareToValidation and TrimAllTextBoxes, checks textName with Validation.IsNotEmpty and then Validation.Range(1, 255) because the column is varchar(255), shows the error next to labelName, and when FormError is false it sets the name, calls db.Update and sets DialogResult to OK. Every sibling form repeats this. The only real differences are the title, the model type, and whether the form inserts or updates. So I'm moving the dialog layout, trimming, validation and DialogResult handling into a shared ProjectPartNameForm base, and each form only overrides Save(string name).

Because the base owns the designer layout, each subclass loses InitializeComponent and its partial designer file. That means the constructor has to set Text itself, and for the edit forms it has to attach the Load handler that the designer used to wire. That handler still fills textName from the model. The using directives for Windows.Forms and Classes are no longer needed. Tests should check three things: empty or over-255 names still show the error and never reach Save; the trimmed name is what gets saved; and DialogResult becomes OK only after a successful save. The edit forms should still prefill the current name.